The local fuzzy database settings dialog does not reliably write its column configuration back to the database. When a user marks a column as searched fuzzy or used for filtering, or when filtering is turned off and cleared, the change should be stored on the database the dialog edits. It should then be saved with the project, read back with it, and shown again the next time the dialog opens. Today these edits do not reliably reach the database object.

In dlgDatabaseSettingsLocalFuzzy, three places write per-column values into _cscCurrentDatabase using indexed-property assignment syntax. DisableAndClearFiltering clears FieldIsUsedForFiltering for every column from 0 to FieldCount - 1. The cell-change handler sets FieldType for the search column and FieldIsUsedForFiltering for the filter column. As the database type is exposed to this code, these parameterized properties probably cannot be written by assigning to Prop(i). The writer appears as explicit set_ accessors taking the index and the value, which is how other code already sets FieldName and FieldType. So the assignment form either fails to build or never reaches the database.

I plan to call set_FieldType and set_FieldIsUsedForFiltering with the same index and value, and to leave the surrounding logic alone. That keeps SetPreviewGridViewColors, the grid-cell reset and UpdateFilteringIsCaseSensitiveCheckboxEnabling working exactly as before. Wrapping the database in a helper would be more machinery than three call sites need. Any other spots in the project that write these indexed properties by assignment still need a look. A test should open the dialog on a database whose columns are already configured, change a setting, and confirm with OK and the follow-up question. It should then check that the database holds the value, that the value survives a project save and load, and that the dialog shows it again when reopened.